When the SMS send log is exported to Excel, the 接收人 (receiver) column comes out empty on every row, even though each log entry records who received the message. The export should fill in each entry's receiver name, so the spreadsheet shows who each message went to.

The export loop in this view model builds one DataRow per entry in ListMsgLog. It sets 操作时间 from dtmSendDate, 发送人 from strSenderName, and 短信号码 from strReceiverPhone with a leading apostrophe so the number stays text. Nothing ever writes 接收人. A comment inside the loop even admits that this column is never filled. The column itself is presumably declared on the DataTable, since the comment says it exports empty, so the gap is just a missing SetField.

The fix is to set 接收人 from detail.EntityMsgLog.strReceiverName, between the sender and the phone number, and to drop the outdated comment. The name is plain text, so it needs no apostrophe. A null name just leaves the cell blank, as it does now.

I should check that the column name matches the Columns.Add call exactly, because SetField throws on an unknown name. A test should export a log with a known receiver and confirm that the 接收人 cell holds that name, and that the other columns are unchanged.